The calculator history in the tools view is kept as unnamed string pairs, and the code reads them with `Item1`. It is not obvious which string is the expression and which is the result. The history code should say what each part is, so it is easier to read and harder to get wrong.

`_history` is declared as a list of `(string, string)` tuples. When the equals key is handled, the code sets `CalcExpression.Text` to `_history[0].Item1` followed by " =". The comment there says the expression line keeps the evaluated expression with an equals sign. So `Item1` must be the expression, and the second element is probably the result. Nothing in the type says so, though. A reader has to work it out, and someone could swap the order without noticing. I will name the tuple elements `Expression` and `Result` in the field's type and use `.Expression` at that read site.

This changes only the names, not the layout or behaviour. Existing code that still uses `Item1` or `Item2`, or builds entries positionally, will keep compiling. Other uses of `_history`, such as where entries are added and in `RenderHistory`, probably still use positional members. They need a look and should be moved to the names for consistency. A test only needs to confirm that after pressing equals, the expression line still shows the evaluated expression with " =".